In the ship preview's affix list, the local variable for each newly created affix row is named `gameObject`. This shadows the component's own `gameObject` property and makes the loop harder to read. The variable should get a descriptive name. Behaviour must not change.

Inside the loop over `shipPreview.ShipAffixes`, whenever the index `i` reaches or passes the count of `m_ShipAffixes`, the code instantiates `m_ShipAffixPrefab` under `m_ShipAffixParent.transform`. It adds the new object to `m_ShipAffixes` and adds its child `TextMeshProUGUI` to `m_ShipAffixesTextMesh`. The local holding that instance is called `gameObject`. That name probably hides the inherited `gameObject` member, so a later edit inside this block could easily touch the wrong object.

I am renaming the local to `affixRow` in all three places it is used: the instantiation, the add to `m_ShipAffixes`, and the `GetComponentInChildren` lookup. Prefixing member access with `this.` would not fix the ambiguity for readers. The instantiate arguments, including the all-zero quaternion, stay exactly as they are, and so does the existing logic that skips titles which are not valid. Nothing else needs to change. A test only has to confirm that the number of rows and their text meshes still grow to match the affix count.